The clan's stat bonus never reflects the guild stats table. Today the bonus can only be overwritten wholesale, and nothing works out what a clan at a given level should grant. The bonus should combine every guild stats row the clan has reached, adding up each stat's flat and percent parts. Whatever applies the modifier should be told when it changes, so players actually receive the stats their clan has earned.

Right now this class only offers a write-only StatsList setter, which replaces the whole dictionary, and a StatModifierChanged event. Nothing holds the rows the clan has reached, and nothing turns them into a bonus. In the clan component I'm adding a lookup that picks the rows whose Level is at or below the clan's "level" property, and none without a clan. So this class needs three things: a place to keep those rows, a way to reset to no bonus, and a recalculation that rebuilds the dictionary and raises the event. I treat each row as an increment and sum across rows rather than taking only the top row. Because the setter replaces rather than merges, I build a fresh dictionary and assign it once. ClanStatsBonusData needs getters on Level and StatsList for any of this to read them.

For edge cases, Load(null) should leave an empty list. Recalculate with no rows should assign an empty dictionary and still fire the event. Percent sums are rounded to two decimals so float drift doesn't creep in. I create each StatValue and then mutate it after adding it to the dictionary, which works only if StatValue is a class; that still needs a check. Init resets the fields directly and raises no event. A test should pin down that the same stat in two rows sums both its flat and percent parts, that percent is rounded, that listeners get exactly one notification per Recalculate, and that empty or null input yields an empty bonus.